Today, when a current-weather lookup fails because the location is missing, the geocoding lookup is refused, the network fails, the JSON is bad or a date string is too short, the caller still gets a Weather object with empty fields. A failed lookup therefore looks exactly like an observation that has no data. Callers should get the failure itself, so they can tell a broken lookup from an empty reading and report it properly.

In WeatherService, GetCurrentWeather wraps its whole body in a try block whose catch(Exception) is empty, then returns returnObject. Any fault inside ends up as a default Weather. That includes CheckLocationObject failing, the geocoding step indexing results[0] on an empty results array, and a network error. The comments already admit that a failure and an empty observation look the same. I plan to rethrow from that catch with a bare throw, which keeps the original stack trace. I am not removing the try block, and I am not wrapping the error in a new exception type, because a plain rethrow keeps the change small and the tests only need to see some exception. The comment above the try block and the one near the results[0] lookup should now say the exception reaches the caller.

I am leaving GetCurrentWeatherAndThreeDayForecast alone. With no key it still returns an empty collection. That is a separate decision, and the existing Assert.Empty check keeps it pinned for now. The test needs its name and comments updated. It should assert ThrowsAny<Exception> for the Anchorage coordinates, which are far from every seeded station, and for the zip lookup made with an empty Google key, instead of checking for a null Temperature. The Chicago case should still return its reading. Any client code that relied on getting a null Temperature probably needs a look so that it handles the exception.